Some entries in the menu localization table show the wrong text. French players see "Rouler vers la droite" (roll right) as the label for the left-bumper air roll, while every other language correctly says roll left. On the map screen, the Chinese labels for zoom in and zoom out are swapped: zoom in reads 缩小 (shrink) and zoom out reads 放大 (enlarge). Both errors mislabel controls, so players press the wrong button. The French left-bumper label should say roll left, and the two Chinese map labels should match what each action does. No other text or language should change.

Right now the menu table builds one MenuRow per TID, with a string for each language. TID_CONTROLS_SCREEN_AIR_LEFT_BUMPER holds 左翻滚, "Nach links rollen", "Ruota verso sinistra", "Role para a esquerda", "Rotar a la izquierda" and "Girar hacia la izq.". All of these mean roll left. The French entry alone says "Rouler vers la droite", which is roll right. On the map rows, TID_UI_MAP_ZOOMIN has 缩小 in Chinese and TID_UI_MAP_ZOOMOUT has 放大. Those two words mean shrink and enlarge, so each sits on the wrong action. The other languages on those rows have zoom in and zoom out the right way round.

These are data errors, not logic errors. The UI looks up text by TID, so the fix belongs in the values, not in how the rows are read. For French I change "droite" to "gauche", so the label reads "Rouler vers la gauche". That matches the other languages on the row and keeps the same phrasing. For Chinese I swap the two words: 放大 goes on ZOOMIN and 缩小 on ZOOMOUT.

I considered swapping the TIDs on the two map rows instead, since that would also put each word on the right action. I reject it. It would move every other language's zoom text to the wrong action, and the French, German, Italian, Portuguese and Spanish text on those rows is already correct. Only the Chinese column is wrong, so only the Chinese column should change.

The comment above the map rows matters here. Some French, German and Italian zoom values start with a space. That space is part of the stored value and is counted in the label's measured width. I leave " Zoomer", " Dézoomer", " Hereinzoomen", " Herauszoomen", " Ingrandisci" and " Riduci" exactly as they are, spaces included. I only touch the Chinese strings on those rows, and they have no leading space. The French fix keeps the same string layout and length class, so layout should not shift much. "gauche" is the same length as "droite", so the French label's width should stay the same.

I also check whether these strings are kept anywhere else, such as wherever translations are edited before they reach this table. If they are, that copy probably needs the same fix, or the old text could come back. That still needs a look. The right-bumper row and the other control rows may have similar mistakes worth checking, but I only change what I have confirmed is wrong.

A test should look up each of the three TIDs and check the exact language values. For TID_CONTROLS_SCREEN_AIR_LEFT_BUMPER, the French value should be "Rouler vers la gauche". For TID_UI_MAP_ZOOMIN, the Chinese value should be 放大, and for TID_UI_MAP_ZOOMOUT it should be 缩小. The same test should check that the other columns on those rows are unchanged, including the leading spaces in the French, German and Italian zoom strings. That way, a later edit cannot quietly drop the spacing the width measurement depends on.